The gift countdown stores its remaining time in a protected field called `deltaTime`. Readers take that for a frame delta, not the time left until the gift is ready. This sits among other renames in the codebase, such as the car rotation tween IDs and the storage backing lists, that make names say what they hold. The field should carry a clearer name, and the countdown text, progress bar and ready check should behave exactly as before.

Right now the update logic sets `deltaTime` to `GiftTime - DateTime.Now`. It goes to `WaitingForGift()` while `TotalMinutes > 0`; otherwise it takes the ready branch. The waiting path formats `Minutes` and `Seconds` into `m_TimeRemainingText` and computes `m_ProgressPercentage` from `MinutesToAdd`. The value is the time remaining, but `deltaTime` is the name Unity convention gives a frame step. Anyone reading the progress math could misread it. I'll rename it `m_TimeLeft`, which matches the `m_` prefix already used by `m_TimeRemainingText` and `m_ProgressPercentage`. I won't reuse something like `TimeRemaining`, because that sits too close to the display-text field.

This is a pure rename, so the comparisons, format strings and arithmetic all stay the same. The negative-when-past behaviour and the hours-dropping display also stay as they are; I'm not touching those here. The field is protected, so subclasses of `GiftBase` may read `deltaTime` directly. I still need to search the project for those and update them, or the build breaks. Serialized data shouldn't matter, since it's a non-serialized `TimeSpan`. Tests for the countdown text and the progress fraction should give the same results before and after.